When I save HIS-to-insurance mappings in the directory comparison screen, each record is tagged with the interface from the global configuration, not the one chosen in that screen's interface dropdown. Mappings should record the selected interface so they show up under the right interface.

Right now, building each mapping entry sets InterfaceDr from GlobalVariables.interfaceDr, which is filled from the loaded configuration's ID. The comparison screen, though, has its own cbxInterface selector, and the centre-directory paging now queries with int.Parse(cbxInterface.SelectedValue.ToString()). So a user can browse one interface's centre directory and then save mappings stamped with a different interface. The download tab has moved to cbxInterface_down, so cbxInterface belongs only to comparison. I'll read the same selected value here, the same way, so that query and save always agree. This probably still needs a look if the dropdown can ever be empty, since SelectedValue would be null and the ToString call would throw.

The other fields (HospitalDr, updateUserID, HISCode, UpdateDate) stay as they are. A test should pick the second interface in cbxInterface, map an item, and check that the mapping is stored under that interface's Dr and not the global one.